When the game host starts straight in the Map01 level scene, as the editor's play from that scene does, no copy of the persistent prefab is placed first. Its objects, CommonDataManager among them, may not exist yet when the Cheater's first OnEnable fills the level's top bar. A start in either scene should set up the persistent objects the same way.

Today the main menu's Build places a copy of the persistent prefab itself, but only when GarnorexDontDestroyOnLoad.Instance is null. That copy awakes before the scene's own objects, so SettingsMenu finds GarnorexFacebook, and the prefab's RuntimeInitializeOnLoadMethod then spawns none. The level scene's Build does nothing like this. Unity leaves the order of RuntimeInitializeOnLoadMethod calls open, so when Map01 is the first scene nothing guarantees CommonDataManager exists before the Cheater fills the top bar. I could copy the null check into the level builder, but that would duplicate it. The shared helper class already holds what both scenes build, so the check moves there, and the main menu and the level scene each call it before anything else. Later loads still keep the first copy.

For the test, the Cheater's first-start test should start in Map01 with cheater on. It then goes back to the main menu through the level menu's back button, waits, and asserts that PlayerLoop.Errors is empty. This also covers loading the main menu after the level, where the guard must leave the existing copy alone.